When an animation's timing settings are applied from the animation configuration dialog, the trigger type chosen by the user is not carried into the timing. The method instead overwrites the dialog's trigger type with the timing's existing value. The user's trigger choice is lost, and the trigger-type check that follows sees stale data. The user's selected trigger type should end up in the animation timing, the same way the other dialog fields do.

In this part of the method, each dialog parameter is checked with ItemExist on dlgSet and then written into timingSet. The trigger point is handled this way too. The trigger type step is reversed. It checks timingSet for TIMING_TRIGGERTYPE and writes that value into dlgSet's ANIMATIONCONFIG_TIMING_TRIGGERTYPE. So whatever the user picked in the dialog is replaced by the old timing value, and the timing never gets the new one. The check right after this reads the trigger type to decide whether a trigger-type-1 page index becomes a shape id. That decision is also made on the wrong value.

The fix is to make this step match its neighbours. I guard on dlgSet.ItemExist for the dialog trigger type and then SetUInt into timingSet as a UINT32, the same pattern the trigger point uses. I'll update the comment, which currently documents the reversed direction. I still need to check which set the following trigger-type-1 check reads from, to be sure it now sees the user's choice. If the dialog has no trigger type, the timing keeps its old value, which matches how the other fields behave. A test should set different trigger types in the dialog and the timing, apply the dialog, and assert that the timing ends up with the dialog's value while the dialog's value is unchanged.